When the underlying cross-section creator reports that creation failed, the wrapper still returns an OK result and hands back the input's CsID. Callers then treat a failed cross-section as created. The result should say NotOK in that case, and no ID should be set.

Right now the try block converts the input and calls m_cseCreator.CreateCseData. It converts the returned data into cseCreationOut and then sets retval.Result to eCreateResult_OK and retval.CsID to input.CsID without condition. The only path to a non-OK result is an exception reaching the catch. The creator can also report failure through its result value, which is probably exposed as cseCreationOut.Result holding XEP_CssCreationResultWrapper.eEP_CssCreationFailed, and that signal is ignored. I'll check cseCreationOut.Result after the conversion. When it equals eEP_CssCreationFailed I set eCreateResult_NotOK and leave CsID untouched. That fits the existing comment that CsID keeps its default on failure and that the trace shows that default.

I'm only testing against the explicit failure value and not requiring a specific success value, because other result codes probably still mean something usable. Whether any other codes mean failure needs a look. Tests should cover three cases: a creator returning the failed code gives NotOK with the default CsID, a success gives OK with input.CsID, and an exception still goes through the catch.